A fresh level should start from its shipped default data alone. Today the level tests hand-write a default save before loading Level 1, Level 2 and the New Year level, and the helper that builds it injects an active "QuestSequence" quest object that the shipped data lacks. So the tests model a save the game never produces, and they would hide a broken first launch. A level with no prior save should load and play correctly, with its scene's quest sequence in place, so that the tests cover what a new player actually gets.

The DefaultSave helper loads the shipped Level_{level} text asset and deserializes it into GameLevelDataLevel. It appends a GameLevelDataQuestObject named "QuestSequence" with the Active state, adds the requested inventory items, and writes the result to SavePath(level). Its comment says this mirrors what a level scene's save holds. The flashlight, camera-transition and garland tests call it right after NewLevel, which writes a save only when it is given quest objects. So those tests never exercise loading without a save file, and they depend on an entry the shipped data does not have. That means the real first-load path is untested and may be broken.

I'll make the game produce that state itself. Loading a level with no save should fall back to the shipped default, and the sequence entry should either ship in the default data or be created when the scene initializes. The loader and the level assets are in other files, and I still need to check which of the two the runtime relies on. Once that works, the helper only adds inventory items, and the three tests drop their DefaultSave calls and load the level straight after NewLevel. Keeping the injection in the helper would leave the tests green even if a real fresh start failed, which is the problem I'm fixing.

The edge cases are a level with no save file and a save written from the shipped data plus items. The second must still load with the sequence present. The three tests should show that a level started without a pre-written save still runs its whole flow. That covers the flashlight, switch and aqualung finish, the clocks and lamp after the camera transition, and the garland mode changes.